Two display problems need fixing. When the KPI service cannot be reached over the network, the user sees the connection message and then gets no figures at all, even though cached figures are available. Separately, the detail grid stops repainting after some paints, so it can go blank when the view is covered and then shown again. Wanted: cached KPI figures after a network failure, and a grid that is drawn on every paint while it is in front.

In UpdateKpi, the catch for System.Net.WebException sets fallbackToCache to false. A connect failure or timeout therefore shows the status text and then drops the read, with no figures left to show. Cached KPI figures are the obvious thing to show when the network is down, so I'll set fallbackToCache to true in that catch. The connection message still goes out first, and the cache is used after it. The summary comment has to say so. I still need to check the code that acts on fallbackToCache later, so that it reads the cache the same way the non-forced path does. It also should not re-enter the remote call. The wait cursor reset at the end stays as it is.

In GridControl_Paint, bRedrawgrid is cleared once Chart.Grid.GridBottom and DetailPanel.pictureBox.Bottom are both above DetailPanel.Height. A paint clears the control, so any later repaint leaves the grid blank. I'll remove that clearing. The flag then only means "the grid view is in front", and whatever code switches views should own it. I need to check that the flag is reset when another panel comes forward. A test should force a network failure with a filled cache and expect cached values. A second test should invalidate the grid twice and expect it drawn both times.